In the Tough motions, the variable names don't match what they hold. A per-character element in `BlinkHide` is called `word`, and other names are just as misleading. This makes the word/character hierarchy hard to follow. The names should reflect what each value is, with behaviour unchanged.

`BlinkHide` takes a `LyricTextMeshElement` named `word`. It tweens on that element's `gameObject` with a random delay and randomly sets `Alpha` to 0 or 1 on each update. When the tween completes it forces `Alpha` to 0. Callers probably pass individual characters, because the iteration elsewhere collects characters into a `chars` list. There, the outer loop variable is `group` and the inner one is `word`, which reads as if a word were a character. I'm renaming the parameter to `ch` so it matches the convention I'm adopting: words are outer elements and `ch` is a character inside a word.

This is a pure rename, so the tween duration, delay range, 0.5 threshold and final hidden state all stay as they are. The lambda captures the parameter, so every reference inside the closures has to change together. A missed one would fail to compile rather than misbehave. For the same reason I'm renaming `suitableLineAmp` to `lineIndex` and `bg` to `oldest` in the sibling motion. No new test is needed. The existing blink behaviour should simply look identical.